Tests that launch a game or run long enough to autosave leave their saves behind, both in memory and as files in the save folder. Later tests then start with saves they did not make, so their results depend on run order. Each test should start with no saves.

Right now the ending test and the mission test finish without cleaning up. Whatever their games put into SaveLoad.savedGames, SaveLoad.autosave and the files under ReadWriteTextFile.saveFilePath stays there for the next test. I want one helper in TestScenes that clears the list, nulls the autosave and deletes every file in that folder. Both tests call it as their last step, after AssertNoException. Deleting the files matters as much as clearing memory, because a later load would read them back. Whether other tests also need to call it still needs a look.

While I am in the ending test, I also want to change how it confirms the new-game-plus character. It currently confirms a trait the game already holds, then clicks button0 on PopupBox to accept that. I'd rather call prevTrait first so the chosen trait is one the game lacks. That probably means no popup appears, so the click goes away. The test should still check that newGamePlus is 1, that trait 1042 is kept, and that the game scene starts without exceptions.